On the detail list's movie page, stepping back with DetailPrev(2) leaves the two lock overlays in a fixed state: the first lock is hidden and the second is shown, whatever the stored progress is. If the player then goes forward again without the first unlock, that lock stays hidden. Going back should show both locks again, and going forward should open only the locks the saved progress has earned.

Today the back branch for page 2 turns page 1 on and page 2 off. It then switches LockObj[0] off and LockObj[1] on. Per the test comment, DetailNext(2) opens the first lock when "Oitati" is set and the second when "PrestigeCnt" is set. I have not confirmed whether it ever turns a lock back on when the pref is missing. The back path does leave the first lock hidden, though. So after a back-and-forward trip with Oitati cleared, the first lock can still look open. I'll make the back path show both locks and leave it to DetailNext(2) to hide them from the stored progress. That keeps the prefs in one place instead of re-reading them in the back branch.

The test needs to cover both halves. After DetailPrev(2), both LockObj[0] and LockObj[1] should be active again with page 1 visible. Then I set Oitati to 0, tap DetailNext(2) again, and assert the first lock is still shown. The second lock should open, since PrestigeCnt is still set. Finally I step back twice to page 0 so the rest of the test runs as before.